The example host used by the alert-manager tests can only build the plugin with its default construction. This means the evaluation paths cannot be tested the way a real TechHub host runs them. Those paths are auto-generated, custom and tech-base evaluation, and a real host passes in serialization, plugin handling, agent info, hardware platform and OS info. Tests need to start the plugin with those services, including a device that lacks certain hardware. That way the raised alerts for each evaluation kind can be checked end to end.

Right now the host's Start builds the plugin through Create and calls OnStartPlugin. So every test runs against whatever the parameterless setup supplies. I want a second entry point that builds the AlertManager the way a TechHub host does. It passes a SerializationFactory, the host's DataManager, a PluginHandlerFactory over the host's Agent, an AgentInfo, a HardwarePlatform, and an OperatingSystemInfo for a Windows 10 workstation. The caller passes the datatype ids the device lacks hardware for, as params. That keeps the common case, with nothing lacking, a bare call. I add a method beside Start rather than changing Start or Create, so existing tests keep their current setup. Both methods share the final OnStartPlugin and return.

The new tests start through this method and then wait for the Initialized state before they evaluate. They assert that each evaluation returns only its own raised alerts. They also assert that the eventlog alerter gets an active-state reset. Probably they also check the tech-base refresh stamp. Repeated tech-base evaluation must not return stale results, which is why EvaluateTechBasesAsync now clears _results first. A test should pin that down by evaluating twice. The constructor argument order needs a check against the AlertManager signature.